The data filters should have one consistent way to express prefix matching on text fields. Today each filter passes a generic comparer flag to the where clause for "starts with" searches. Name and AvailableFor searches in this filter should keep matching on prefix, through the same path used elsewhere.

Right now this filter handles the name and availableFor text by calling AddWhere with DbFieldComparer.StartsWith. The call runs only when the string is non-empty, and the type check and the ordering by name sit next to it. Other filters do the same thing, but the comparer flags across the layer are inconsistent, and a comparer enum mixes text-pattern semantics with numeric and date comparisons. A dedicated starts-with call on the where clause keeps prefix matching separate and probably handles escaping of pattern characters in one place.

I am swapping both text conditions to AddWhereStartsWith. The IsNullOrEmpty guards stay, so an empty value still adds no condition. The _type equality and AddOrderByField stay unchanged. Sibling filters get the same treatment. A test should confirm that "Ab" matches "Abc" and does not match "xAb". It should also check that empty strings leave the query unfiltered. Whether a literal % or _ in the input matches only itself depends on what AddWhereStartsWith does, so that still needs a look.